When a Xerox printer reports a supply description that contains "p/n" but no comma, part-number parsing throws inside the supplies loop, and nothing there catches it. Such descriptions should be processed without crashing, and their original text should be kept.

The loop finds "p/n" in lexSup.Description and takes everything after it as the part number, which it stores in lexSup.PartNumber. It then rewrites the description as the text before the first comma plus the part number in parentheses. That rewrite calls Substring(0, IndexOf(",")). When there is no comma, IndexOf returns -1 and Substring throws. The loop has no handler, so one oddly formatted supply probably breaks statistics for the whole device.

I'm computing the comma position once. The description is rewritten only when that position is greater than -1. Otherwise it stays exactly as the printer reported it, while PartNumber is still set. I'm not wrapping the loop in a try/catch, because that would hide the one known case and lose the part number. A test should cover both cases. A "p/n" description with a comma should still produce the "(part number)" form. One without a comma should keep its text and still get its part number.